When an attribute takes its default value from its scope, the generated schema marks it fixed when status bit 1 is clear, and probably not fixed when the bit is set. That is the reverse of how the attribute's own default is written. Both cases should follow the same rule, so that output reflects the real status.

In SchemaAttribute's write path there are two branches. One handles an attribute with its own DefaultText that is not referenced. It emits fixed="…" when (StatusBits & 1) == 1. The other handles the case where the default comes from Scope.GetDefaultValue(). It emits fixed when (StatusBits & 1) == 0. The comment above them even describes this as "the opposite test". Nothing I can find suggests the status bit means something different for a scope default, so the inversion looks like the bug rather than a deliberate rule.

I could swap what the two arms of the scope branch write. Simply testing == 1, as the own-default branch does, is clearer, and it keeps one meaning for bit 1 across both paths. The comment also has to change to say the rule now holds for both. The guards stay the same: the scope branch is still reached only when the own-default path does not apply, and only when Scope and its default are non-null. A test should build an attribute with no DefaultText and a scope default. It should check that fixed appears when bit 1 is set and does not appear when the bit is clear.